The main application form of Brivelin.CyApp keeps its toolbar and MDI state in fields with one- or two-letter names such as ao, aq, ap, am, an and be. These names say nothing about what the fields hold, so every reader has to trace each use to learn its role. This slows review of the toolbar, category and tabbed-MDI code and invites mistakes. The fields should have names that state their purpose across every file that uses them, with no change in behaviour.

In this file three of these fields matter. aq is the table of CategoryToolsData keyed by category GUID, which the right-click path reads. ap holds each MDI child's FormProps, keyed by ViewGuid: entering tab mode fills it before mTabbedMdiManager is enabled, leaving tab mode reads it back, and a finally block clears it. ao is the collection that the plugin-click loop scans for ButtonDescriptor entries after ExecuteItemClick. Each name is opaque. Only the comments beside ap explain it, and they have to say "ap" outright.

I am renaming rather than wrapping the fields in properties or adding comments. A rename is purely mechanical, and it makes the name itself carry the meaning. aq becomes mCategoriesById, ap becomes mTabbedViewFormProps, and ao becomes mTemporaryHowButtons. The last name is my best reading of how the field is used. The comments that mention ap have to be reworded so they do not point at a name that no longer exists.

The same fields are used across the partial class, so every reference must move together or the build breaks. Other files use aq in category registration, lookup and enumeration, and use am, an and be for shown sub-tools, shown plug-in tools and plugin menu bars. These become mShownSubTools, mShownPlugInTools and mPlugInMenuBars. The declarations live in a file I still need to update. Nothing in the logic changes, including the null checks, the Add that throws on a duplicate category ID, and the clear in the finally block. So the check is mainly that the project compiles with no stray old names. Beyond that, a smoke test should cover category clicks, plugin button clicks and a round trip through tab mode, to confirm the behaviour is identical.